The herd precision analysis, which looks back over recent measurements to build alerts, currently includes animals that are no longer alive, such as sold or dead animals. Their stale readings can skew the baselines and produce incidents for animals that aren't there. Only live animals should be analysed.

The query that feeds the analysis joins Animal (aliased A) with PrecisionMeasurement (B) for the herd. Its filter keeps non-superceded animals, measurements of Type 1, and timestamps newer than DAYS_BACK_TO_ANALYSE days ago. The comment above it says "live animals", but nothing checks the animal's state. So any animal still linked to the herd with recent measurements is loaded, alive or not. Those rows then go into the 24-hour median table and the incident list.

I'll add an A.State condition to the same where clause and compare it against the integer value of AnimalManager.eAnimalState.ALIVE. I'd rather filter in SQL than skip animals later in the loop, because the medians are built from the whole loaded table. Filtering afterwards would let dead animals still bend the baseline. I'll pass the state as a third format argument so the existing {0}/{1} placeholders stay as they are. A test should put an alive animal and a non-alive animal with measurements in the window into one herd, then check that only the alive one is loaded. I still need to look at whether other precision queries in this class need the same filter.